The asset permission names in the business layer are inconsistent: some are plain, some use underscores, some are upper snake case, and some have no "Asset" prefix. The meter object's checks should follow the same consistent naming as the other asset objects, so lookups stay uniform and readable.

The meter class checks AssetPerm.AssetMeter_View in CanGetObject, which also accepts AssetPerm.AssetMeter_Full or FuelPerm.FuelClassify_Edit. CanDeleteObject checks AssetPerm.AssetMeter_Delete. The rest of the Asset business objects are moving to one scheme: "Asset", a noun, then the action, as in AssetNotesView, AssetPMsDelete and AssetWarrantiesView. So the meter references become AssetMetersView and AssetMetersDelete, and the AssetPerm members probably need renaming to match. I only touch the members this rename needs. AssetMeter_Full and the FuelPerm check keep their names here and still need a look elsewhere. The OR logic in CanGetObject stays exactly as it is.

This is a rename, not a change in access. The main risk is that the new members carry different underlying permission values or keys than the old ones, which would quietly change who can view or delete meters. I want to confirm those values match. Any remaining references to the old names, in other layers or in UI code, also have to move, or the build breaks. A test should assert that CanGetObject and CanDeleteObject return the same results as before for users who hold each permission.